The optimization that cleans up unsynced ElrerioReminderUsers records always reports success, even when the delete statements fail. It should report success only when the deletes actually succeed, and report a failure otherwise, so operators are not misled about the state of the data.

Right now the optimizer builds an IN list from the PKElrerioReminderUser keys of m_unsyncedElrerioReminders. It passes two deletes to DatabaseOperations.ExecuteSqls: one on ElrerioReminderUsers and one on Changes. Then it calls WriteGoodNews with the count no matter what happened. ExecuteSqls returns a bool, and the other optimizers are starting to use it too; the HouseCompanyCommunities cleanup now folds it across batches. This one ignores the result, so a failed batch still prints "成功优化…". I'll capture the return value and branch on it. On success I keep the existing WriteGoodNews message with the count. On failure I call WriteBadNews with a message that gives no count, because we don't know how many rows were affected.

There's only a single ExecuteSqls call here, so there is no batching to combine. I'm not adding retries or exceptions. A test should stub ExecuteSqls to return false and check that the bad-news message appears and the good-news message does not. It should also check the reverse when ExecuteSqls returns true.